Capturing a region of the screen is slow even when no upscaling is requested. At a scale of 1 the code still allocates a second texture and copies every pixel one at a time, which doubles memory use and stalls on large captures. Unscaled captures should skip that work and produce the same image.

Right now I clamp the selection rectangle and read pixels into a `screen` texture. Then I always allocate a second `texture` of size `screen.width * scale` by `screen.height * scale` and fill it with `SetPixel`/`GetPixel`, mapping each destination pixel back through `x / scale`, `y / scale`. When `scale` is 1, that mapping is the identity, so the loop only copies the image into a second buffer, and the per-pixel calls cost a lot on big regions. I want to read directly into `texture`. Only when `scale > 1` do I treat that as the source, allocate the enlarged texture, and run the nearest-neighbour loop. A bulk pixel copy would also speed up the scale-1 case, but skipping the copy entirely is simpler and allocates nothing extra.

`texture.Apply()` after the block still runs on whichever texture ends up final, so the code after it stays the same. A scale of zero or less never reaches the loop anymore; the result is simply the unscaled capture. Before, it would have attempted a zero-size or negative-size texture, so whether callers can pass such values still needs a look. A test should check that a scale-1 capture matches the screen rectangle's size and pixels exactly. It should also check that a scale-2 capture has doubled dimensions and replicates each source pixel into a 2×2 block.